The guide-label appearance settings are named after the wrong things. What is called "bold" decides whether a label is drawn at all. What is called "foreground" paints the label's box, and "background" colours its text. The "font family" string is used as the format for the label text. The class comment says "black on white", but labels actually get white text on a black fill. Anyone configuring or changing label styling is misled. The names and comment should say what each setting really does, with rendering, defaults and the XML attributes read left exactly as they are.

ShapeAppearance holds five settings: isBold, foreground, background, fontSize and fontFamily. Tracing their use in GridOverlay, none except fontSize means what its name says. The rectangle, horizontal-line and vertical-line paths all create a label only when label.GetIsBold() is true, so it is a visibility switch. CreateLabel passes GetFontFamily() as the format argument to string.Format with the coordinate values, while the TextBlock's real FontFamily comes from a separate decoded constant. GetBackground() goes to the TextBlock's Foreground, and GetForeground() goes to the Border's Background. The names are effectively crossed, and the doc comment repeats the mistake.

I want a pure rename with no behavioural change: isVisible, fillBrush, textBrush, textFormat, with fontSize kept as is. I could fix the swap at the call sites by passing foreground to the text and background to the border. That would flip every label's colours and also change how DefaultShapeAppearance's values (black text-side brush, transparent fill-side brush) are drawn. Renaming keeps every stored value flowing to the same place it goes today. So the ShapeAppearance constructor keeps its current values: not visible, black fill, white text, size 11, "Times New Roman" as the format string. The summary is rewritten to describe that accurately. DefaultShapeAppearance's setter calls also need renaming, keeping the same brush for the same slot.

ReadAppearance in GridOverlay has to switch to the new accessors. It must keep each encoded attribute key paired with the same slot it fills today, so existing XML loads identically. Other subclasses or callers of these accessors probably exist and still need a look, since anything missed will fail to compile. A test should confirm that a label whose visibility flag is false is not created. It should also confirm that CreateLabel puts the fill brush on the Border background, the text brush on the TextBlock foreground, and the formatted values into the text, and that the defaults are unchanged.